The log reader misbehaves around its identifier filter and navigation buttons. When the log is reloaded, the identifiers list is rebuilt over and over while entries are still being processed. Identifiers that were active before the reload also stay in effect. Separately, clicking the previous or next button when the list view has no visible top item throws an exception. The identifier list should be rebuilt cleanly, once per reload, and the navigation buttons should do nothing when there is nothing to navigate.

In the method that fills the list view from `entries`, `identifiers` is cleared up front, but `activeIdentifiers` is never reset when `reloadIdentifiers` is true. That means stale selections probably carry over into a reload whose checked list box gets repopulated from scratch. Worse, the block that clears `identifiersCheckedListBox` and refills it from the sorted keys of `identifiers` sits inside the per-entry loop, nested under the `entry != null` check. So it runs once for every non-null entry, each time but the last with only a partial dictionary, and it is needlessly slow on large logs. I'll clear `activeIdentifiers` alongside `identifiers` when reloading, and move the rebuild after the loop so it runs once over the complete key set. Keeping it inside the loop behind a "last entry" check would be fragile, because the last entry can be null. Whatever consumes `activeIdentifiers` when items are checked is probably the item-check handler, and it still needs a look to confirm it refills the set as the user checks boxes.

In `prevButton_Click` and `nextButton_Click`, `listView1.TopItem` can be null when the view is empty, and `topItem.Index` then throws. An early return is enough there. A test should confirm that each identifier appears once after a reload, that no old active identifiers survive it, and that both buttons are no-ops on an empty list.